Singleton access is inconsistent across the menu scripts. Most call sites go through the base-class form, SingeltonBase<GameManager>.Instance or SingeltonBase<SubMenusManager>.Instance, while some newer lines already use the shorter GameManager.Instance. The rate-us screen uses only the long form, for both GameManager and SubMenusManager. We want every call site to reach managers the same short way, through the manager's own type, so the code reads uniformly and is easier to search and maintain. Game behaviour must not change.

In the rate-us script, Start enables the submenu background through SingeltonBase<SubMenusManager>.Instance. NeverClicked, SkipClicked, LaterClicked and the review-completion path each move to LEVELCOMPLETE with the button-click sound through SingeltonBase<GameManager>.Instance.ChangeState. Other listeners already mix both forms. The crash menu, for example, logs through GAManager.Instance but changes state through SingeltonBase<GameManager>.Instance. The two forms probably resolve to the same static member inherited from the generic base, so the mix is only about style. I'd still like a quick look at the base class to confirm that Instance is defined only there and that no manager hides it with its own member.

The fix is to call each member through the concrete type, GameManager.Instance and SubMenusManager.Instance, everywhere. I'm keeping the base class. Replacing the singleton pattern or caching instances in fields would be a larger and riskier change for no behavioural gain. The rewrite is purely textual. State arguments, call order, the UserPrefs.isRatesUS writes and Resources.UnloadUnusedAssets stay exactly as they are. The same sweep also has to reach the out-of-time, enjoy, crash and pause listeners and any other file that uses the long form. That includes nested uses such as passing SingeltonBase<GameManager>.Instance.GetPreviousGameState() as an argument, and the odd spacing in one occurrence, "SingeltonBase<GameManager> .Instance".

I don't expect to add new tests. What needs checking is that the project compiles and that each button still produces the same state transitions. For this screen, Never and review set isRatesUS and go to LEVELCOMPLETE, while Skip and Later go to LEVELCOMPLETE without touching the flag. A final search for "SingeltonBase<" outside the base class itself should come back empty.